Two bugs in the image display class. First, cloning an instance leaves the clone sharing the original and processed bitmaps with the source, so calling SetBitmap on either one disposes images the other still uses, which leads to crashes or blank images. Second, the horizontal and vertical guide lines use swapped dimensions, so on non-square images they end short of the edge or run past it. Clones should be independent, and the lines should span the full image.

Clone currently returns MemberwiseClone as is, and the comment above it already admits the problem: _bmpOriginal and _bmpProcess are reference copies, so the two instances share the same Bitmap objects. SetBitmap on either one disposes bitmaps the other still holds. Rather than changing SetBitmap to stop disposing, which would leak images, I keep MemberwiseClone for the value fields and then give the clone its own copies through new Bitmap(source), each guarded by a null check because either field may be unset. Any other reference-type fields would still be shared. Those probably need a look, but the bitmaps are what get disposed. I also need to correct the comment so it describes independent copies.

The line drawing has the axes swapped. The horizontal line runs from x=0 to HeightBase*ShowScale, and the vertical line runs from y=0 to WidthBase*ShowScale. On a non-square image this cuts the line short or sends it past the edge. The horizontal end x should use WidthBase and the vertical end y should use HeightBase. A test should check that disposing or replacing the bitmap in one instance leaves the clone's bitmaps usable. It should also check that on a wide image, say 200x100, the horizontal line reaches the full scaled width and the vertical line reaches the full scaled height.